In the BattleMenus scene the attack/defend tabs behave backwards. Clicking a tab greys out the other tab and leaves the clicked one lit. The tabs should switch back and forth like real NGUI tabs: the tab being shown goes dark and can't be clicked again, and the other tab lights up and can be clicked.

Right now GameBattleGUI.tabClicked sends goBright to the clicked tab and goDark to the others. That inverts the usual tab convention. The scene setup builds each tab with MenuButton, a UIButton and AttackDefendButtonScript, but gives it no BoxCollider. Without a collider, NGUI's disabled-button behaviour has nothing to switch off, so even a dark tab could still be reached. I'll flip the messages in tabClicked so the clicked tab goes dark. In the setup I'll add a BoxCollider to each tab before its UIButton, and add BMMainPanelTabScript with mainPanel set to the top panel, probably so the main panel also reacts to tab clicks.

For the test harness to catch a click on a disabled tab, click and tap should refuse an object whose collider is turned off, the way NGUI does. The test should check that after Defend is clicked, Defend is disabled and Attack is enabled. Clicking Defend again should report "the collider of … is off". Switching to Attack and then back to Defend should bring the Items holder back.